The item detail screen's compose button does not handle equipment chips correctly. Composing chips creates a piece of equipment, so it needs a free slot in the equipment bag. Opening the chips from a bag cell and pressing compose while that bag is full should not send anything. Instead the player should see the existing "equipment bag full" notice (text 202038), so the request is not wasted and the player knows what to clear. When the bag has room, one compose request should go out. Material compose should keep working as before.

Clicking a cell in the equipment-chips bag opens the item detail screen through SetPropInfo with a PropItem, and composeBtn sends the compose request. Chips props are configured as PROP_TYPE.EQUIP_COMPOSE. iProp_use_count is the number of chips one compose consumes, and iProp_use_param is probably the id of the equipment produced, here 3001. The compose path needs to be checked for the equipment bag's capacity. From the behaviour described it probably does not check it today, so a full bag lets the request go out. The server then either refuses it or cannot place the result.

I want the check on the client, in the compose click handler, before anything is written to the wire. It should reuse the same bag-full notice other screens show, text 202038. I could leave it to the server, but then the player gets a round trip and an unclear reply. I could also check the bag the chips came from, but that is the wrong bag. The produced item lands in QMBagType.EN_BAG_TYPE_EQUIP, so that bag's free space decides the outcome.

The check has to depend on the prop type. MATERIAL_COMPOSE props such as 7003 produce a material (use_param 7002) that does not go into the equipment bag. An equipment-bag test there would block material compose for no reason. So only EQUIP_COMPOSE gets the room check. I also still need to confirm how the screen treats a stack smaller than iProp_use_count. The new test holds exactly two chips against a use count of two, so the count check passes and only the bag matters. The fixture's 7003 row also gains a use_param so the material path has a real target id like the equipment one.

The bag is read when the button is clicked, not when the screen opens. The test opens the screen, then leaves the equipment bag no room with SetBag(EN_BAG_TYPE_EQUIP, 0, 0), and expects the refusal. It then restores capacity 20 without reopening and expects the request. A value cached at SetPropInfo time would fail one of the two halves.

Separately, the genuine-check test for equipment now attaches a MessageBox component to the "MessageBox" prefab that Resources.Load returns. When that check fails it shows a message box. The shared code involved probably now needs the component to exist on the loaded prefab instead of tolerating its absence. I should look at which path that is before deciding whether the fixture change alone covers it.

The new test, ItemDetailComposesEquipmentChipsOnlyWithRoomInTheEquipmentBag, places 7004 chips in slot 51 of the chips bag. With a full equipment bag it expects the last notice to contain 202038 and nothing sent on the LoopbackZone. With room it expects exactly one MSGID_ZONE_COMPOSE_REQUEST. The finally block resets the item slot and clears pages so other tests are not affected.